The static field on TriggerEnemy that holds the loaded EnemyButtle asset is called enemyButtles, but it only ever holds a single EnemyButtle. The plural name suggests a collection and misleads anyone reading or using it, including DataHolder, which reads it to keep the battle monster across scene loads. Rename it to the singular so the name matches what it holds.

TriggerEnemy declares a public static EnemyButtle named enemyButtles. In its collision handling it loads the asset from Resources at "Enemies/Buttle/EnemyButtle". For a boss, it calls SetEnemies(enemy, gameObject) on that asset, and the flee path calls RemoveEnemies() on it. DataHolder reads TriggerEnemy.enemyButtles.Obj and passes it to DontDestroyOnLoad. Every use treats the field as one object, never as a collection, so the plural is simply wrong. Since the field is public and static, other classes reference it directly.

I'll rename it to enemyButtle. I'm keeping the field as it is and not wrapping it in a property or moving it, because that would change more than the name. I'll update every use inside TriggerEnemy and the access in DataHolder. I still need to search the project for any other reference to the old name, since a missed one will stop it compiling. The spelling "Buttle" in the type and the Resources path stays as it is, because renaming the type or the asset folder is a separate, larger change. Behaviour should not change: the same asset is loaded, SetEnemies and RemoveEnemies are still called on it, and DataHolder still keeps the same Obj. A clean compile and one boss encounter followed by a scene load are enough to check it.